In the membership column of the platform navigator, the lambda that works out each node's membership icon keeps its result in a local called `o2`. The name says nothing about what it holds, and that makes this lookup, with its fallback and its side effects, harder to read and review. The variable should have a descriptive name. Behaviour must stay exactly as it is.

The functor passed to the membership `SimpleProperty` starts by asking the node itself, as an `IPlatformNode`, for `GetIcon(IconPurpose.Membership)`. Only if that gives null does it treat the node as an `IEnumerable<object>` and take the icon from the first child that is an `IPlatformNode`, stopping there. The result goes into `membershipValues` as a `Pair<Image, string>`, `membershipType.RaiseEvent(null)` fires, and the same cast is returned, so anything that is not a pair becomes null. All of this runs through one local named `o2`, which reads like a leftover temporary and hides that it is the membership icon.

I will rename it to `membershipIcon` in every place it appears and leave the logic alone. That includes the null check, the early `break`, the `as` casts in both the set addition and the return, and the event raise. I am not folding the repeated cast into one typed variable. That would change the types inside the lambda and go beyond a rename. The name is local to the lambda, so nothing outside it has to change. Existing behaviour tests for the membership column are enough. They should confirm that a node's own icon wins over its children's, that only the first child node is used, and that a value which is not a pair still comes back as null and is added to the set as null.